The base form re-resolves dotted bindings such as "Adres.BinaAdi" against the record for every form, both after loading a record and again in OnLoad. Only forms whose DataSourceAt puts their record on a BindingSource need this. Limit it to those forms, so other forms' bindings are left alone.

Right now the base form's loading method runs BasedenView, then DataSourceAt, then the private NoktaliBaglamalariYenile, then OkumadanSonra. The OnLoad override calls NoktaliBaglamalariYenile again. That method exists because Mono resolves a binding to a member of a member through a BindingSource only once, against the designer's type. The forms that actually assign the record to such a source are the e-invoice branch form, the e-invoice company form and the corporate form. Calling the fix blanketly, and twice, touches bindings on every form, even where DataSourceAt never placed a record.

I will make NoktaliBaglamalariYenile protected. I will drop both base calls, including the OnLoad override entirely, and have each of those three forms call it right after setting its BindingSource.DataSource to ViewModel. I am keeping the opt-in call over a base-level guard because only the subclass knows when it has put the record on the source. The existing filter stays as it is: it skips sources with no Current and sources whose DataSource is still a Type. Other forms with dotted bindings on a record source probably need the same call, and that still needs a look. A test should check that after loading, "Adres.BinaAdi" on those three forms shows the record's value.